The tower test for job 14 only checks that the tower panel opens and shows the player's layer and rank. It does not cover claiming the rank's box from the ranking tip. We want that flow to work in the panel harness and to be pinned by a test. Tapping the ranking's box button should send Tower.GetAward. On the reply, the box tip should show the award in the ranking tip's place, and the ranking tip should be gone. Without this, a broken box claim would go unnoticed.

Today the tower test seeds five tower layers and a user_tower with a layer and rank. It opens TowerPanel, answers Tower.Open and checks txt_Layer and txt_rank. The TipTowerRanking view is registered with only its close tap, so the harness has no way to press btn_getBox. I will wire btn_getBox to TipTowerRanking.OnClickGetBox in the panel registry. The test data needs more too. It needs a base_tower_ranking row whose rank range covers rank 9, with box 1 and show "i_1:10", plus the Gold row. The user_tower needs box 1 and isGet false, so the button has something to claim.

The harder part is the view switching. UIView.SetState deactivates a view the moment it is hidden, and UIViewSwitcher says views switch at once with no transition. In the game, a hidden view stays up while its leave transition plays. Here, opening the box tip in the ranking's place hides the ranking tip while its own claim handler is probably still running. Anything that handler still does on itself after the switch then runs on an inactive object. I want to confirm exactly what breaks, but it is probably a coroutine or a later step in OnClickGetBox. I do not want to special-case the tower code. Instead, a non-instant hide should keep the view active until LateUpdate of that frame, and the instant flag should become real. So SetState and SwitchView take an instant argument, and HideOthers passes it through. The switcher's SetState forwards its existing instant parameter. TogglePanelStateInst forwards its own flag. The manager's additional state switch passes true. The doc comments that say "switch at once anyway" need rewriting.

There are edge cases. Only an object active in the hierarchy should be marked as leaving. If the view is shown again in the same frame, SetState clears leaving and sets it active, so the re-show wins. The view's state changes immediately in either case. I still need to check that UIViewManager.FindPanel stops finding a view once it is hidden, even before it is deactivated, since the test relies on that.

The test should open the ranking and answer Tower.RefreshRank with one row. It should then tap btn_getBox, expect Tower.GetAward, and reply with boxaward "i_1:10". Finally it asserts that TipTowerRanking is no longer found and that TipTowerOpenBox holds exactly one TowerCell_BoxRes.